Short-stacked and eliminated seats break the poker table. A computer seat that calls with less money than the bet is charged the full amount instead of going all in, and a seat that is already all in can be set back to ordinary play. When everyone but one player folds, the hand still walks through its remaining rounds instead of ending. The pot display is not refreshed after the small blind. When only one seat is left, a new hand is still offered. The table should follow the poker rules in these spots and stop cleanly when the match is won.

GESTISCI_DECISIONE_GIOCATORE stores whatever decision it gets as the seat's state and acts on it. A call (cGioco) whose Puntata is larger than the seat's money is treated as a normal call. A seat whose state is already cAllIn gets overwritten with the new decision. RILANCIO already turns a short call into an all-in, so I normalise the decision here the same way. If the seat is already all in, or the decision is cGioco and Puntata exceeds RITORNA_SOLDI_GIOCATORE, the decision becomes cAllIn before IMPOSTA_STATO_GIOCATORE runs. The all-in branch can then take only what the seat has.

When SOLO_UN_GIOCATORE_IN_GIOCO reports zero, the timer handler sets CNumeroDiMano to 6 and falls into the Select. The hand is treated as its last round, but the walk is not cut short. With a lone player left there is nobody to match a raise. So I stop Timer1, call FINE_PARTITA and exit the sub rather than reuse the round counter, which other branches may still act on. After PICCOLO_BUIO in the new-hand setup, the pot label lags, so REFRESH_SOLDI_PIATTO goes right after it. The blind routine can now post less than cPiccoloBuio, so the label must show what was actually taken. At hand end, IMPOSTAZIONI_NUOVA_MANO runs only when cArreyGiocatori.Length is greater than 1, so a finished match does not offer another hand. Resetting the pot and CONTROLLA_SOLDI still run as before.

Edge cases are a blind that leaves the seat at zero, an all-in seat reached again in a later round, and the lone survivor after folds. Tests should check three things. A short call leaves the seat at zero money in the all-in state, with the pot grown by exactly what it had. A hand in which all others fold ends with FINE_PARTITA paying the remaining seat. With one seat left, the new-hand control stays unavailable.